When a location is created, its marked objects (a carrot bed, a goat, and so on) should become garden bed drops gathered into a new garden bed. Today nothing happens, because the location-to-garden-bed logic is never triggered. Players lose beds that locations should provide.

This activity already has `CreateGardenbedFromLocation(GameObject location)` and holds the `PlaceCreated` event. But nothing subscribes the method to that event, and `Dispose` is empty, so creating a place never builds a bed. I'll add a private method marked `[Zenject.Inject]` that calls `_placeCreated.Listen(CreateGardenbedFromLocation)`. It runs once injection has filled the readonly fields, so subscribing there cannot touch an unset `_placeCreated`. `Dispose` will `Unlist​en` the same method so a torn-down container stops receiving places, which matters when hosts are reset between tests. The marker-action field type now lives under `Gardenbed.GardenbedMarkerActions`. I'll drop the `Managers.GardenBed` using and qualify it with `global::`, probably so the nested `Gardenbed` name cannot resolve to something else inside this namespace.

A test should load the game scene and feed `GardenbedObjectsData` a plant entry and an animal entry. It should then invoke `PlaceCreated` with a location holding marked carrot and goat objects. It should assert three things. Each object becomes a named drop, and the carrot drop is lifted to `NewTransformY`. The drop carries the copied growable, animal and storage data, and the growable is enabled. The bed object stands at the objects' centre, (2, 0, 1).